After buying the lava bag pack from the chapter select page, the chapter panel's lava bag button stays visible, so players can be offered a pack they already own. The button should hide only when the purchase was started from that page. Buying from elsewhere, such as the shop, should leave it as it is.

BuyLavaBag captures the last entry of UiMgr.self.UiPos when the buy is clicked. The purchase callback checks that value against LogUiPos.SelectCapter and, if it matches, hides capterPanel.LavaBagBtn. The pack panel probably pushes its own UiPos entry when it opens, so the top entry belongs to the panel and not to the page it was opened from. The check therefore seems never to match, and the button is never hidden. I will read the entry one below the top, at Count - 2, which is the page the player came from. I will also update the comment so it says which entry is meant.

I keep reading the value at click time, before the purchase, instead of inside the callback. The page stack may have changed by the time the callback runs. One open point is that this assumes at least two entries are on the stack whenever the panel is up, and that still needs a look. A test should buy the pack from the chapter page and check that LavaBagBtn goes inactive. It should also buy through the shop's PackBtn and check that the button stays active.